In the adFiltr control, the private label that shows the chosen filter value is called `wartosc` ("value"). That name suggests it holds the filter's value, not the clickable text of it. The public property that exposes its text is `NapisWartości`, so the field and the property read as two different things. It also sits oddly beside the `napis` label. I'd like the label's field name, and its mouse handler, to match the property it backs, so the class reads consistently. Behaviour must not change in any way.

The adFiltr control is a FlowLayoutPanel holding two labels. `napis` carries the caption. `wartosc` is the underlined RoyalBlue hand-cursor label that shows the currently chosen option. The control wires `Wartosc_MouseUp` onto `wartosc` and re-derives its underlined font in `OnFontChanged`. `PokazWybrana` writes either the joined selected options (prefixed with "oprócz: " when `MultiWyborOdwroc` is set) or `NapisOpcji(WybranaOpcja)` into it. The mouse handler builds a context menu and shows it anchored below the label at its height. The public `NapisWartości` property simply proxies the label's Text.

The problem is naming only. `wartosc` reads as the filter's value, while the actual value lives in `wybrana` and `WybranaOpcja`. The label is just the text displaying it, which is exactly what the public property already calls `NapisWartości`. I'll rename the field to `napisWartosci`, following the same `napis` pattern as the caption label and using the ASCII spelling like the existing field names. I'll rename the handler to `NapisWartosci_MouseUp` so the handler-name convention keeps tracking the control it belongs to.

I considered renaming the public property to match the field instead. I rejected that because it is the outward-facing name, and callers elsewhere in the project probably use it, possibly in designer files. Since the field is private and the handler is private, the rename can't leak past this class. I still want a quick search for any reflection or string-based reference to "wartosc", though I don't expect one.

Every use has to move together. That covers the field declaration, the MouseUp subscription, the `Controls.Add` call, the font assignment in `OnFontChanged`, both getter and setter of `NapisWartości`, both branches in `PokazWybrana`, and both arguments to `menu.Show`. Missing one would be a compile error rather than a silent bug, so the compiler is a reliable check. There is no new logic to test. Any existing UI test should still confirm four things: the value label shows "(dowolna)" after construction, it keeps the underline after a font change, it reflects multi-select text, and the menu still appears beneath it on click.